The gearbox settings screen draws six rows, each with a gear label, a top-speed slider and a km/h readout. Every layout call in that drawing code passes an explicit empty array of layout options. This adds nothing and makes the rows hard to read and compare. I want the drawing code cleaned up so that each row says only what it means. The screen must look and behave exactly as it does now: same rows, same slider limits, same clamping of saved values, same readouts. Similar noise elsewhere in the project should get the same treatment.

The drawing routine of EscenaReglajesCajaCambios sets the skin and opens an area. It then builds a vertical group of six horizontal rows. Each row shows a label made from TextoJuego.marcha and the gear number. Next comes a HorizontalSlider that writes back into array_velocidad_maxima_marchas at the gear's index, with its limits taken from consecutive pairs of array_reglajes: 0 and 1 for the first gear, up to 10 and 11 for the sixth. Last is a label with the floored value and " Km/h". Every BeginVertical, BeginHorizontal, Label and HorizontalSlider call ends with new GUILayoutOption[0].

That trailing argument is the whole problem. GUILayout declares these methods with a params GUILayoutOption[] parameter, so leaving the argument out gives the same call with no options. Written explicitly, it nearly doubles the length of the shorter lines. It also hides what differs between rows: the gear number, the index into the speed array and the pair of limits. When every line carries the same tail, an off-by-one in the indices is easy to miss.

My fix is to drop the empty arrays and keep every other argument exactly as it is. I considered folding the six near-identical rows into a loop over the gear index, since the code clearly invites it. I'm holding back on that here. It would change the structure of the method, and it would tie the label text and the limit pairs to arithmetic on the index. That is a separate decision from removing noise, and it deserves its own review. I'm also not claiming a per-frame allocation saving. Whether calling a params method with no arguments allocates an empty array depends on the compiler, so the honest goal is readability with identical behaviour.

The edge case to check is overload resolution. Label has other overloads, such as ones taking a GUIStyle or GUIContent. But a call with only a string still binds to the string-plus-params version, so there is no ambiguity. HorizontalSlider with a value and two limits binds to the params overload the same way. BeginVertical and BeginHorizontal with no arguments bind to their params forms. No call changes which method it reaches, and no argument order changes. The comment about the slider clamping saved values into its limits still holds, and so does the later comment about resetting the label colour on the shared skin. Neither needs rewording.

The same empty-array pattern very probably appears in other OnGUI code across the project. I plan to apply the same mechanical cleanup there, under the same rule: remove only the empty option arrays, and leave any call that passes real options such as widths or heights alone. Each file still needs a look to confirm that no call mixes an empty array with a style argument in a way that would shift which overload is picked.

A test should pin down that the screen is unchanged. The six rows should render in the same order with the same labels. Each slider should stay bounded by its pair from array_reglajes. A stored speed outside its pair should still be pulled back inside on the first frame it is drawn. The readout should show the floored value followed by " Km/h". A quick visual comparison of the screen before and after would cover the layout, since any accidental change to the options would show up as different widths or wrapping.